Several manager scripts still carry redundant conversions. A bool is turned into a string and parsed back into a bool. A GameObject that Instantiate already returns is cast to GameObject again. These make the code noisy and misleading. The cleanup must leave behaviour exactly as it is now.

In AttackMobManager, OnEnable creates the weapon with (Instantiate(Weapon) as GameObject).transform. Instantiate probably already returns the type of Weapon, so the cast does nothing. Later, when HybridStepType is set, the code writes bool.Parse(CheckFinished.ToString()) into ChildModuleFinished[MyCount]. That only round-trips a bool through "True"/"False" and hands back the same value. I'll assign CheckFinished directly, and call .transform on the result of Instantiate directly. Whether Weapon is declared as a GameObject still needs a quick check, because GetComponent and .transform rely on it.

The same bool round-trip appears in ApplaudManager and AnimaActorManager, so I'm fixing them together. In AnimaActorManager I'm also removing the comment that defends the parse. TaikoManager has the same kind of noise: Mathf.FloorToInt wraps expressions that are already integer division, and the result doesn't change when it goes. The precondition that ChildModuleFinished has an entry at MyCount stays as it is. A test should check that the slot still follows CheckFinished every frame, including going back to false.